Some nutrition values reach the scale one unit short in their last digit. A value such as 0.29 g or 1.15 g is scaled to an integer by its decimal count before it is BCD-encoded, and the result can come out as 28 or 114 instead of 29 or 115. The printed nutrition label is then wrong. The same happens for serving count and serving size. Every place that encodes these values, in this encoder and in the other scale driver that does the same job, should send exactly the number the user entered.

Each nutrient field is encoded the same way. The code works out how many decimal places the value has by taking `Math.Round(field.NumericValue % 1, 3)`, turning it into a string and subtracting 2 from its length, with negatives clamped to zero. It then multiplies the value by `Math.Pow(10.0, decimals)`, casts the product to `int`, and passes that to `IntToBCD` with a width of 2. The decimal count goes into a separate byte. Serving count and serving size follow the same pattern with their own `servingsDecimals` and `servingSizeDecimals`. So does the later nutrient loop near the end of the method.

The fault is the `(int)` cast. It truncates toward zero. Most decimal fractions cannot be stored exactly in binary floating point, so 0.29 × 100 or 1.15 × 100 evaluates to something like 28.999… or 114.999…. Truncation drops that to 28 or 114. The decimal-count step already rounds to three places, so it sees "0.29" and correctly reports 2. The scaled integer, though, lands one below the intended value. This disagreement explains why only some values go wrong, and why they are always off by one in the last digit.

I will wrap every product in `Math.Round` before the cast. After scaling, the product is meant to be a whole number, give or take floating-point noise. Rounding to the nearest integer recovers it exactly. I considered two alternatives. One is adding a small epsilon before truncating, but that leaves a magic tolerance to tune. The other is moving the arithmetic to `decimal`, but `NumericValue` is a double everywhere here, and converting would touch far more code than the defect warrants. The default midpoint rule of `Math.Round` does not matter for the normal case, because the product is never near .5 there. When a value has more than three decimals, the count is capped at 3 by the earlier rounding. The product then keeps a leftover fraction, and rounding settles it to the nearest thousandth rather than always dropping it. That matches how the decimal count itself was derived.

There is one edge case to watch. If the fractional part rounds up to 1 at three places, for example 4.9996, the string becomes "1". The decimal count goes negative and is clamped to 0, and the value now encodes as 5 where truncation gave 4. That is more faithful to the input. However, a value just under the top of a two-byte BCD field could probably now round past what two bytes can hold. How `IntToBCD` behaves there still needs a look. Whole-number values are unaffected, since rounding an exact integer is a no-op.

The same encode-by-scaling pattern exists in the other scale driver, which calls `EncodeHelper.IntToBCD` and uses `dp1`, `dp2` and `dp3` for its decimal counts. It has the same truncation in its nutrient branches and its two serving fields. It needs the identical fix so that both devices print the same label for the same PLU. I should search the project for any other `(int)(… * Math.Pow(10` occurrences so no encoder is left truncating.

A test should feed values known to misbehave under truncation, such as 0.29 and 1.15, along with values such as 0.07 and 2.3. It should assert that the two BCD bytes hold 29, 115, 7 and 23, with the decimal byte at 2, 2, 2 and 1. It should also check that 12.5 still yields 125 with 1 decimal, that whole numbers are unchanged, and that the serving count and serving size fields encode correctly under the same rule.